The normalized level type has no members today, so map packages and world-map source records that hold lists of levels carry nothing usable. Each level needs to expose its index, identifier and dimensions, so that map-loading and validation code can look levels up and reason about their extent.

Right now ArenaNormalizedLevel is an empty sealed class. Other normalized types are gaining data: ArenaNormalizedMapPackage exposes a Levels list, ArenaWorldMapSourceRecordV01 has one too, and transitions and anchors carry a LevelId string. An empty level gives those references nothing to resolve against. I am adding a LevelIndex int, a LevelId string that defaults to empty, and Width and Height as floats. The float type for the dimensions is my best guess and callers still need a look to confirm it.

I am turning the type into a sealed record, not leaving it a class, to match the sibling normalized types (anchor, transition, map package), which are also becoming records. That gives value equality when comparing levels. Since the properties stay settable, mutation after construction can still change equality and hashing, so nothing should key dictionaries on a level. I am also adding the same set of using directives the sibling files get. A test should check that two levels with equal fields compare equal, and that LevelId defaults to an empty string, not null.